Several spots in the main form still use short or cryptic local names. There is cp for the WM_COPYDATA struct, bTip for the error-tip flag passed to MessageBoxForm, and applogPathes, p and lgs in the feedback log collection. The hotkey list also wraps method groups in explicit new HotKeyHandler(...) calls. This makes the code harder to read and review than it needs to be. The code should be tidied so that names say what they hold and delegate wrapping is not spelled out needlessly. Behaviour must stay exactly as it is: same messages handled, same hotkeys registered, same setting saved, same logs attached.

In WndProc, when the message is WM_COPYDATA, the form marshals LParam into a Win32.CopyDataStruct held in a variable called cp, then reads lpData as a Unicode string. The name cp tells a reader nothing, so I rename it copyData. The marshalling call and the string read stay as they are. The comment about payloads other than "SHOW_MAIN_WINDOW" being dropped still holds, and I leave it untouched.

When hotkeys are registered, three of the HotkeyInfo entries pass new HotKeyHandler(RecordProcessor.X). The entry just before them already passes RecordProcessor.QuickRecord as a bare method group. The compiler converts a method group to the parameter's delegate type on its own, so I drop the wrapper for StopRecording, PauseOrResume and ShowOrHideToolbar. That makes all four entries look alike. I keep the method groups rather than switching to lambdas, because lambdas would add an indirection for no gain. The one thing to confirm is that the HotkeyInfo constructor has a single overload at that position. If another overload also takes a compatible delegate type, the bare method group could become ambiguous or bind to the other overload. QuickRecord compiling as a method group already suggests this is fine.

In the hotkey-failure path, bTip is passed by ref to MessageBoxForm.Show and afterwards written to AppSettings.HotkeyShowErrorTip. I rename it showErrorTip so it matches the setting it feeds, and I update the comment that refers to it by name. It still starts as false, and the dialog still gets !userSetting. The needSetHotkey assignment on Yes is unchanged.

In the feedback submission, the array of the "log" and "Logs" folders under UserAppDataPath becomes logDirs. The loop variable becomes logDir, and the GetFiles result becomes logFiles. The null check, the Directory.Exists skip, and the AddLogFile(f, true) call all stay as they are. I leave f as the name for a single file because its scope is tiny. The same clean-up of terse locals and redundant delegate construction is worth doing elsewhere: the join-file helper (f, _f, p, r, and a needless VideoProgressEventHandler wrapper), the Vimeo downloader (htmlCode2, htmlCode3, temp, and a redundant cast in Equals), and the format selector (again, have). I go through each rename's scope so that no use is missed and no name clashes with an outer variable. For example, partsStatus must not shadow the Status property it is assigned to.

Nothing here should change what the program does, so a test should pin that down. WM_COPYDATA with "SHOW_MAIN_WINDOW" should still bring the window forward. The stop, pause/resume and toolbar hotkeys should still call their RecordProcessor methods. A registration failure should still save the dialog's checkbox value to HotkeyShowErrorTip. Feedback should still attach files from whichever log folders exist. A clean build with no new warnings is the main check.